In the Evil Wave select event, the fourth choice (meditation) is meant to let the player change a card's skill: pick a card from the team, see its old and new skill side by side, and keep or undo the change. Today that path is not working end to end. It should wash the chosen card's skill, show the comparison window, and on cancel restore the old skill and return to the select event.

The select-event tests already drive the map's select event through a scripted session, so I can reach the fourth button (EventButton(Clone)#3), pick the first card in the EvilWaveSelectedCard grid and confirm. For meditation, the client has to send a WashCardSkill request carrying the chosen card's UserCardId, then open EvilWaveSkillMeditate with OldSkillName and NewSkillName filled from the reply. The cancel button has to send WashCardSkill again with OldCardSkill so the server puts the old skill back, close the window and bring EvilWaveSelectEvent back on top. The handlers for this probably live in the meditate window and the select-event flow, and the test server needs a canned WashCardSkill response for the fixture card.

The test should pin down the key points: UserCardId "800" for the team's first card (Iron Knight), the top window name, the labels "Guard I" and "Mend I", and after cancel an OldCardSkill of "101" with the select event back on top. I check the form fields as well as the UI, so a window that looks right without sending the request still fails. The waits after the taps and clicks give the windows time to change.